At battle start, some units never get their opening setup when several units share the 善谋 (shanmou) passive or the 幼麟 or 女娲 soul. Each side's first holder should still get its start, and every unit after it should be set up normally.

The start-of-battle loop in Zhandou walks every unit. For shanmou it records the first holder as i1 and the first holder on the other side as j, giving each CPUp(3). It then checks the unit's jianghun for 幼麟 and 女娲. The cause is the control flow. A teammate of i1 hits `continue`, which skips that unit's own soul check, so a shanmou holder that is also a 幼麟 never gets its start. A second shanmou holder on the side opposite i1, or a repeat 幼麟 or 女娲 once the first slot on that side is taken, hits `break`. That ends the loop outright, and no unit after it is handled.

I will let the shanmou branch act only when the unit is not i1's teammate and otherwise fall through to the soul checks, with no jump. The repeat-soul branches will `continue` to the next unit instead of breaking. A test should pin down the gamestart record for units that share shanmou and souls across both sides, including a first holder that also has a soul and repeats that come before later units.